The counting server's code is hard to read in a few places. In the routine that decrypts a vote ballot, the buffers have names like data1, salt and key1 that say nothing about what they hold. The later passes that scan invalid votes and deduplicate processed NIHs use names like directory2, voteFiles2, unique and un. Main's declaration is split oddly across two lines, and the candidate-count line has redundant parentheses. I want these cleaned up so reviewers can follow the decryption and tallying logic, with no change in behaviour or output.

Right now the ballot decryption takes the base64 value of voteBallotEncryptionKey and decrypts it with the certificate's RSA private key using OAEP padding. It copies the first 8 bytes of the result into a buffer called salt and the next 256 bytes into key1. Both go to CipherContext.Decrypt for AES_256_CBC. The resulting XML is loaded into a local clearVote, which is then returned. The code passes the first buffer as the third argument to Decrypt, which is where an initialization vector goes, so "salt" misdescribes it. The unnamed decrypted blob is really the key with the init vector prepended. I'll rename these to decKeyWithInitVector, initVector and decKey. I'll also return the LoadSafe result directly instead of going through a throwaway local.

While renaming, I'll replace the hard-coded offsets and lengths in the Buffer.BlockCopy calls with initVector.Length and decKey.Length. That ties each copy to the buffer it fills. The buffers are still allocated as 8 and 256 bytes, so the copied ranges stay exactly the same: bytes 0–7, then 256 bytes starting at offset 8. I'm not changing the sizes, the padding mode, the cipher or the argument order. This is a naming and structure cleanup, and the decrypted output must not change.

The rest is in Main. The signature "static" followed by a line break and "void Main" compiles, but it looks like an editing accident, so I'll join it onto one line. The candidatesCount line wraps XPathEvaluate in an extra pair of parentheses inside Convert.ToInt32. I'll remove them and keep the +1 and the array sizing the same. In the invalid-vote scan, directory2 and voteFiles2 become invalidVotesDirectory and invalidVoteFiles, and the foreach over them is updated to match. In the NIH deduplication, unique is misleading because the array read from processedNIHFile is not yet unique; it is sorted and then filtered. I'll call it processedNIHs and the loop variable nih.

The dedup logic itself stays as it is. It reads the file if it exists (or starts from an empty array), sorts, deletes the file, and appends each value that differs from the previous one. The trailer line with the date is appended after that. The only point to check is that every use of each renamed identifier is updated. The renames are local to their methods, so the compiler will catch any I miss. Nothing outside this file refers to them.

There is no new behaviour for a test to pin down. What matters is equivalence. Decrypting a known encrypted ballot should give the same XDocument as before. A tally run over fixed vote, invalid-vote and processed-NIH directories should produce the same counts and the same deduplicated NIH file, trailer line included. If a regression test with a sample ballot exists, running it before and after the change is the natural check.